Pesquisa keeps a reference to the team that picked it and an IsEmpty flag, yet nothing seems to rely on either. This dead state muddles the model. The survey should be only its own row (code, description, client maximum), with the team relationship living on the team's side.

The constructor that takes a code and an Equipe stores the team in _equipe and sets _isempty from the result of Load(). Both are exposed through Equipe and IsEmpty getters. The survey's row does not depend on the team, though, and the team is the one that chooses the survey (Equipe.SelecionaPesquisa). So holding the team here only creates a back-reference that suggests a dependency that does not exist. I am dropping both fields and both properties. I keep the two-argument constructor signature so callers still compile. It now just calls Load() and ignores the return value, with a doc comment saying why the team is accepted but not stored.

Before this goes in, I still need to search the project for any reader of Pesquisa.Equipe or Pesquisa.IsEmpty, because either one would now fail to compile. PesquisaNVenda's IsEmpty getter is going away in the same sweep, so its callers need the same check. A test should confirm that constructing a Pesquisa by code still fills Codigo, Descricao and MaximoCliente from Load.